The classification data source builds owner paths for base groups (a group's own path, then the group itself, then the copy found in it), but the `IDocumentGroup` alias in this file points at the web API client interface instead of the FullMdm wrapper interface used for the other wrapper types. Path building should come from the wrapper-side objects, so that copy paths come out right and the file's types stay consistent.

Right now the file aliases `IDocument`, `IElement` and `IStructureItemWithSecurity` to the `Welletec.Polynom.Wrapper.FullMdm.Interfaces` namespace, but `IDocumentGroup` points at `Welletec.Polynom.Web.Api.Client.Interfaces`. That mismatch is probably why the code leans on a `GetPath()` extension on `baseGroup`. In both places where a base group differs from the owner's base group, it calls `baseGroup.GetPath()`, appends `baseGroup.ToNamedObject()`, and then adds the copy. Once I switch the alias to the wrapper's `IDocumentGroup`, that extension probably no longer fits the wrapper type, or it resolves to the wrong one. So I'll get the path through `PathMapper.GetPath(baseGroup)` instead, which is presumably built for wrapper structure items. I still need to confirm that it returns a mutable list of the same element type, because the code calls `path.Add(groupNamedObject)` on the result.

Changing the alias could also affect any other use of `IDocumentGroup` in this file, such as casts, pattern matches or the "group and document group kinds" filter. I'll check that each of these still compiles and still matches the wrapper objects it really receives. A test should pin down that a copy inside a group at A/B gets the path [A, B, copy]. It should also check that a base group equal to the owner's base group is skipped.